In the branch search handler, the local that holds the search term is named `BranchName` and gets a throwaway initial value. The name reads like a property, and it hides that the value can be the fallback "a" instead of a branch name. The variable should be clearly named and behaviour should stay exactly the same.

Today the search method declares `BranchName` as a PascalCase local and sets it to `string.Empty`. Every path then overwrites it right away. It becomes `SearchField` when the box is non-null and not whitespace; otherwise it becomes the fixed term "a". After that it is joined into the URL between `AppConstants.BranchSearchDetails` and the card id. The name looks like a member, not a local, and it misdescribes the value: it is a search term, and sometimes only the placeholder that lists every branch. I'll rename it to `searchTerm` and declare it without an initializer. Both branches assign it, so the compiler's definite-assignment check proves the initial value was dead.

This is purely a rename. The null/whitespace condition, the "a" fallback, the order of URL segments and the unescaped concatenation all stay as they are. The comments already describe the term's role, so they need no edit. No test should change. Any checks that the request URL contains the typed term, or "a" for blank input, should still pass.